Several tab panels that the host builds show their lists, but nothing in them responds to the player. The depots tab lists each depot, yet clicking one does not start building it. The advancement tab lists contracts, yet a contract cannot be shown or paid off, no shop can be picked, and the contract cannot be hidden nor the advancement cancelled. The headquarters' town advancements cannot be expanded or collapsed, and their contracts cannot be paid off. In the destinations tab, the player cannot pick a source depot for a slot, and the slot's own buttons do nothing. All of these should work, so that the game can be played through the UI and tests can drive it the way a player would.

Right now the panel setup builds each tab's content and binds its lists to the view models. The depots panel lists "modulePrefabs". The advancement panel lists "contracts". The headquarters lists each town's "contractViews". A destination row binds its slot, the destinations manager and the hover behaviour. Each of these is display only. No click or button on a row reaches the view model methods that already exist to act on it, such as Build on a depot entry, ShowContract, SelectShop or SetSourcePrefab. The tests get round this by calling those methods directly, which skips the UI path a player actually uses.

The cause is simple: the wiring was never added. The helpers to add it already sit next to the list code. Click binds a row's click to a method and can pass the element's item or one of its fields. Buttons attaches named buttons to a binding. The recipe book and the players panel use them in the same way. So the fix is to keep each List result, which is the row template, and attach behaviour to it. I could instead put click handlers on the view models themselves. But that would split the scene wiring between two places, while everything else here is declared in the host panels.

Each list needs thought about which binding the action goes on. For a depot, the row's own DataBindingListElement is the target, because Build lives on the entry. For contracts on the advancement tab, the action is ShowContract on the SettlementAdvancementUIView, with the element as the argument. PayOutContract sits on the contract entry itself. Shops work like depots, with SelectShop on the entry. HideContract and CancelAdvancement are panel buttons on the advancement binding, so I keep that binding in a local and reuse it rather than binding twice. In the headquarters, ToggleMaximized goes on the town element, and PayOutContract on each town contract row. A destination row needs a binding to ManualDestinationSlotViewModel. Its "sources" list clicks through to SetSourcePrefab, passing the element's "sourcePrefab" field rather than the source view itself, because that is what the method takes. The row's buttons are Clear, LookAtDestination, ToggleTemplatePause, ToggleFillVehicles and ToggleAutoMaxAmount.

Edge cases: a depot whose canBuild is false should still be clickable, but then the click must not enter build mode. The existing test asserts exactly that after calling Build, so routing through the UI must keep the guard inside Build. The button names have to match children in the prefabs. I will need to check that the prefabs for the advancement, headquarters and destinations panels have those children, and add them if they don't.

Alongside this, the test helpers change. DepotButton gains a click option that clicks the row through TestPlayer.ClickRow, and finds rows with TestPlayer.Rows instead of reading cachedObject by hand. The station test picks its source by clicking the row. The town test opens the Advancement tab and clicks the single shop row, rather than calling SelectShop.

The tests should pin down a few things. Clicking the TrainStation depot row puts BuildBuildingMode into effect when the depot can be built, and leaves it off when it cannot. Clicking the shop row sets the advancement's selectedShop to the one possible shop. Clicking the "Train Station" source row sets that slot's source so that trains carry the goods.